The input-limiting helpers for text boxes use a local named `maxValue` when they parse what the user has typed and compare it against the `max` limit. That name is misleading. The variable holds the candidate entry, not the limit, and anyone reading the clamp checks has to stop and work out which side is which. I'd like the local to be named for what it is, consistently across every integer and decimal check in the file. Behaviour must not change: the same clamping, the same text written back, the same caret handling.

The file has many near-identical blocks that guard numeric text input. Some handle decimals and some handle integers. In each, the incoming value is parsed, either from the single `key` or from the assembled `oldValue` (sometimes after a leading "0" has been prepended). If `max` is not -1 and the parsed number is greater than `max`, the box text is replaced. For decimals the replacement is `max` rounded to two decimals through `MathCalculateUtil.RoundAsStringWithDecimalExactly`, for integers it is `Convert.ToString(max)`, and focus is then moved back to the box. The parsed number is stored in a local called `maxValue`.

That name is the whole problem. Next to a parameter called `max`, a condition reading `maxValue > max` looks like it compares the limit with itself, or like the comparison is backwards. Nothing is computing wrongly. But every reviewer has to trace where `maxValue` was assigned before they trust the check, and that happens about a dozen times in this file. The value is the user's proposed new entry, so `newValue` says exactly that. It reads naturally as `newValue > max`, meaning the new entry exceeds the limit, which is the intent stated in the existing comment about going over max.

I'm doing a pure rename and not folding these blocks into a shared helper. A helper is clearly suggested by the repetition, but it would touch control flow, the caret placement, and the return paths that follow each clamp. The request is only about clarity of naming, so I want a change that cannot alter behaviour. I'm also keeping the declared types as they are: `double` in the decimal paths and `var` over `Convert.ToInt64` in the integer paths. Normalising the style would make the change noisier without helping readers.

Scope matters. The name has to change in every occurrence within the file, covering both the `key`-based and the `oldValue`-based variants of the decimal and integer branches. Otherwise the inconsistency survives in a different shape. Each declaration sits in its own nested block, so renaming one cannot collide with another. Still, I need to check that no enclosing scope already declares a `newValue`, since C# rejects a local that shadows another local in an enclosing scope. Nothing I change renames `key`, `oldValue` or `max`. Because the local never leaves its method, no other file needs updating.

For edge cases, the rename leaves parsing semantics alone. Convert.ToDouble and Convert.ToInt64 still throw on input they cannot parse. The "0"-prefixing for a leading decimal point still happens before parsing, and the -1 sentinel that disables the limit is still checked first. The strict greater-than comparison is untouched, so a value equal to `max` is still accepted.

Testing should confirm that nothing moved. For the integer path, typing a digit that pushes the value above `max` should set the text to `max`, while a value equal to `max` is kept. For the decimal path, exceeding `max` should yield `max` formatted to exactly two decimals, and an input starting with "." should still be treated as "0." before the comparison. With `max` set to -1, any value should pass unclamped. If those behaviours already have coverage, a clean build plus the existing tests is enough.